Several level and menu tests take their readings in a way that depends on what a command happens to print. When a wait or touch command prints nothing, the test records a placeholder such as 0, -1 or an empty string instead of the real pitch, track index, alpha or timer text. The result depends on console output, not game state, and a failure points at the wrong cause. Each step should run, and then the actual value should be read and asserted, so the tests check behaviour directly and are easy to follow.

The crystal pitch test, the level-end test, the music shuffle test and the splash fade test all use the same idiom. They call Do inside a conditional, as in `Do("wait 1") == "" ? "" : Text("drotextura")`, so the command runs as part of an expression. The trouble is the true branch. Whenever Do returns an empty string, the real observation is thrown away and a sentinel is used instead: 0 for a pitch, -1 for a track index, 0 for the splash alpha, and "" for the timer text. A quiet command is probably the normal case for wait and touch. When it is quiet, the assertion checks the sentinel and not the AudioSource pitch, the music clip or the material colour. In the pitch and music tests the Select is also lazy, so the commands only run when ToArray forces the sequence, which makes the order of side effects harder to see.

I want to split each of these into two plain statements: run the command and ignore its output, then read the state. For the pitch sequence I can use a List<double> filled in a foreach, and compare it directly with the expected array. For the music tracks I want a SortedSet<int>, because the test only cares which distinct indices appeared, in order. That replaces the Distinct/OrderBy chain, and it no longer lets a stray -1 slip in when a wait prints nothing. The splash loop becomes a block that waits and then takes the max of `look.color.a`. The level-end check waits one second and then compares `Text("drotextura")` with the recorded time. I also need to add the System.Collections.Generic import.

In Host there is a similar guard that does nothing useful. `Activator.CreateInstance(f.FieldType) is UnityEngine.Object o ? Named(o, f.Name) : null` only ever runs for GUISkin, Texture2D and AudioClip, and all of these derive from UnityEngine.Object. The null branch can never be taken. A direct cast says what is meant, and it would throw loudly if an unsuitable type were ever added to that list, instead of silently leaving the field null.

The expected values stay the same: pitches 1.2, 1.4, 1.4, 1.2, 1, 1.2; the track set {1, 2, 3}; and a peak alpha between 0.68 and 0.71. What the tests must now guarantee is that every number compared comes from the game objects themselves and never from a placeholder, whatever the commands print.